GetNativeVersionString in the LorroMex.Helper code declares a local, assigns the formatted OS version text to it, and then returns it. That adds noise to a simple method. It should return the formatted string directly and produce exactly the same text as before.

GetNativeVersionString builds a string such as "Win32NT 6.1 (Build 7601), Service Pack 1, 64bit". It does this with String.Format over Environment.OSVersion's Platform, Version.Major, Version.Minor, Version.Build and ServicePack, plus GetArchitectureString(). The result goes into a local, NativeVersionString, which is returned at the end. The local serves no purpose: it is not inspected, logged or changed between assignment and return. A nearby helper that builds a path with Path.Combine has the same pattern, and I'm tidying it the same way so the two read alike.

I'll return the String.Format call directly. The format string, argument order and example comment stay as they are, so the output cannot change. There is no branching and there are no edge cases beyond what String.Format and GetArchitectureString already do. Any test should simply confirm the returned text still matches the documented shape, for example that it contains "(Build " followed by Environment.OSVersion.Version.Build.